In the settlement record form, the receipt-printing handler and a second handler nearby both find the selected row's index by casting dgvSettlRecord.DataSource to a DataTable inline. They then cast it again into a local dt on the next line. The duplicated cast is noisy and makes the handlers harder to read. Tidy it up without changing behaviour.

Both handlers cast dgvSettlRecord.DataSource to DataTable twice. The first inline cast feeds Rows.IndexOf with the DataRow behind CurrentRow.DataBoundItem. The second cast assigns the same object to dt, which is then used to read AdmID, SettlementID and the rest by rowIndex. The two casts always produce the same reference, so one is pure redundancy. I'll assign dt first and compute rowIndex from dt.Rows. The lookup and the failure modes stay the same: a null CurrentRow or a non-DataTable source still throws inside the existing try blocks. I'm not switching to reading the DataRowView directly instead of going through an index. That would be cleaner, but it reaches into the many dt.Rows[rowIndex] reads that follow and goes beyond a tidy-up.

A similar cleanup applies in the XML helper elsewhere. There, tmp_str is built as "//" + element and never used, so it can be deleted. No test needs to change. A quick manual check that printing and the second action still pick the selected row is enough.